When a level starts, the first room is entered before the heroes' and monsters' resources are loaded. This causes hitches or missing assets at the start of combat. The level should wait until the needed assets are loaded before entering the first room. The later rooms' monsters should then finish loading in the background without holding up play.

Right now the level state's entry coroutine sets the combat data, loads the scene, builds the mode logic and creates the heroes and the enemy-team actors. Then it calls SceneManager.Ins.EnterNextRoom() straight away. Nothing makes sure their models, effects and the room's monsters are in memory first, so the first room can stall while things load on demand. PreLoadRes looks like the place for this. I'll start its preload after the actors exist, so it can probably work out what they need. Then I'll yield frame by frame until PreLoadRes.s_PreLoad turns true, and only then enter the room.

Preloading every room up front would make the load wait longer, so right after entering I kick off SilentLoad for the remaining rooms' monsters. I still need to check that PreLoad resets s_PreLoad when a level is re-entered. Otherwise a second level would skip the wait. I also need to check that s_PreLoad does become true when nothing needs loading, so the loop can't hang. Finally, SilentLoad should be stopped or harmless when OutState runs partway through. A test should confirm that EnterNextRoom never runs before the flag is set, and that a level with no extra rooms still starts.